Splitting plots goes wrong in several geometric cases. A cut line that passes exactly through a polygon vertex, such as x = 5 through the roof top of a house-shaped plot, does not give two equal halves. Splitting with more than one cut, for example a 30 × 10 strip cut at x = 10 and x = 20, returns only two polygons instead of three. A perpendicular cut can loop forever when its parallel never meets the outline, and a plot's minimal bounding rectangle is not refreshed when its vertices are set. Both plot implementations must handle these cases the same way.

When the perpendicular intersection finds that the cut meets an edge exactly at its start, it adds the shared point to the vertex list but never records it in `intersections`, so `intersectionCounter` stays behind. That is why the house cut through its roof vertex produces the wrong pieces. I record the point and advance the counter just as the other branch does. Further down, the loop that walks `preEdge` until it reaches an edge the `_perpParallel` line crosses has no exit when no such edge exists. If the walk gets back to the first edge stored in `prelines`, I return an empty polygon and `Line2D.Empty` instead of spinning forever.

In the edge-splitting pass, an edge that fails the inner split condition is silently dropped from `preSections`. The outer else already keeps untouched edges, so the inner else should keep them too. Otherwise the outline gets holes and the resulting polygons come out wrong.

`RectifyPolygonSuccession` allocates exactly two result slots and only ever fills `ret[0]` and `ret[1]`, so a third cell is lost. Its own comment says the shared-vertex matching only works with two polygons. I leave that matching alone, size the array to `Math.Max(2, count)`, and wrap any further polygons as they are. Rewriting the join logic for n polygons would be a far bigger change than the three-cell case needs. Setting the vertices now also computes `minBounds` from `MinimalBoundingRectangle` next to `Bounds`, because `minBounds` otherwise stays unset. In the clipping helper I pass only the clip path with `AddPath`. `subj` may already hold other paths, and adding the whole list as the clip would register them twice.

The counterpart in ReversedSTree needs the same fixes: a reference check on the first edge, keeping unsplit edges, the same array sizing, `minBounds`, and `AddPath`. It also needs a guard for fewer than two intersection points. Tests should pin down that the house splits into 62.5 and 62.5, that the strip splits into 100, 100 and 100, and that the perpendicular cut at x = 2 on the square returns the segment from (2, 0) to (2, 10), in either order, for both plot types.